The handler that adds a tag from the tag input box is named TryUpgradeTag, but all it does is add the typed tag. The misleading name makes the tagging code harder to follow and maintain. Rename it so the name says what it does, with behaviour unchanged.

In MainPage, the tag AutoSuggestBox's QuerySubmitted event calls TryUpgradeTag. That method trims the box text and adds the tag when it is non-empty and not already in the list, comparing case-insensitively. Nothing in it upgrades anything, so the name suggests behaviour that does not exist. The fix is a rename to TryAddTag, touching only the method declaration and this one subscription. The signature and body stay exactly as they are. A rename is better than a wrapper or alias, which would leave two names for one action.

A full-project search should confirm there are no other callers, including any XAML, since any left over would break the build. No behaviour changes, so no new test is required. Existing tests, if any, should still show that submitting trimmed text adds a tag once, and that blank or case-insensitive duplicate input is ignored.